The import mapping has three gaps. First, when an import source supplies its own combined "NameVorname" column, that value is ignored and always rebuilt from the separate Name and Vorname columns. Second, columns prefixed "unterkunft_" and "unterkunft2_" do not write their dynamic field to the accommodation record itself. Third, dynamic fields of the living unit (WohnEinheit) cannot be imported at all. Imports should respect a supplied combined name, write accommodation fields to the accommodation, and accept "we_" and "we2_" columns for the first and second living unit.

Right now GetWert answers any request for "NameVorname" with a value formatted from base.GetWert("Name") and base.GetWert("Vorname"). It does this even when the row already has a combined value, so a source that only delivers "Nachname, Vorname" in one column ends up with ", " or something worse. I'll fall back to the built value only when base.GetWert(name).GetString() is empty or whitespace, and otherwise return the imported value. The comment about the comma format still holds, because EndImport splits whichever value comes out.

In the dynamic-field dispatch, the "unterkunft_" and "unterkunft2_" branches currently call SetDynVal with ub1 and ub2 themselves. The "raum_" branches pass ub?.Raum, so the owner of a field is evidently the entity the field belongs to. The accommodation fields therefore probably have to go to ub1?.Unterkunft and ub2?.Unterkunft, and I should check that SetDynVal's parameter type accepts that. The null-conditional matches the raum branches, and SetDynVal presumably tolerates a null owner; that still needs a look.

For living units I'll add "we_" and "we2_" branches next to the raum ones. They resolve the field under DynBereiche.WohnEinheit and target ub?.Raum?.WohnEinheit. They have to come before the dynIndex lookup, or those names would fall through to the generic path. I need to confirm that DynBereiche.WohnEinheit exists and that Raum exposes WohnEinheit. Also, "we2_" does not start with "we_", so the order of the two new branches is fine. Tests should cover these cases: a supplied combined name is kept and an empty one is rebuilt; unterkunft_ fields land on the accommodation; we_ and we2_ values land on the correct living unit; and a missing second accommodation does not throw.